The channel tests check lookups by user name and password and the booked-by contact, but nothing confirms that the cached list of channels on SdlChannels can be assigned from outside. I want the test to cover that, so a change that breaks assigning it is caught.

Right now the channel test creates an integrator and a channel. It checks that GetChannelID matches the user name in any case, even with a leading space, and that the password is case-sensitive. It also checks that GetChannelBookedByDetails builds the contact person from the admin's first and last names, and then deletes both records. The static mChannels member is used by other code, probably as a cache, but no test exercises assigning it. The accounts test is getting the same kind of line for SdlUsers.mUsers.

The smallest useful check is to assign a one-element array holding the test's channel to SdlChannels.mChannels, just before the deletes, with a short comment. That mostly pins down that the member stays assignable with a channel array; if its type or accessibility changes, the test stops compiling. Assigning a shared static can leak into later lookups. Whether this line needs restoring afterwards, or whether other tests read mChannels, still needs a look.